The code that assembles the email body and checks merge fields has confusing names. The helper that builds the full body with header and footer is named like a member field, `m_strBodyText`. The composed body is held in a variable called `sql`, and there are dead string-splitting statements whose results are thrown away. The names should say what things are and the dead code should go, with no change in behaviour.

In checkFieldsAgainstDB, the full header/body/footer text from m_strBodyText ends up in a local named `sql`. Regex.Matches then scans it for «Field» tokens. The variable holds email body text, not SQL, and the real query is built later in strSQL, so the name misleads. The helper's `m_` prefix suggests a member variable although it is a public static method. I'll rename the helper to GetBodyText and the local to strBodyText. Further down, two char arrays are built and Split is called on fields2 and on a copy of fieldsNotSplited (strNotSplited), but the returned arrays are discarded. Since strings are immutable, those calls do nothing. They can be deleted along with strNotSplited.

Because GetBodyText is public static, every caller has to be updated. The send routine's call through clsSettings and the preview code that writes the body to a temp file are the two that matter. I'll do similar naming cleanups there and in nearby files while I'm at it. Because this is pure renaming and dead-code removal, a test should confirm that field detection still produces the same comma-delimited list. It should also confirm that the generated query is unchanged for a body with several «A» x «B» tokens, with and without HTML format.